When a username, password or perms value contains characters such as &, =, +, # or spaces, the query string built for the billing request comes out malformed. The server then sees a wrong or split value. These values should arrive exactly as the user entered them, whatever characters they contain.

Right now the code builds query parameters by joining a literal key such as "UserName=" with the raw value, and it does the same for Password and perms. Nothing escapes those values. A password holding '&' is cut off at that point and starts a bogus parameter. A '+' is probably read as a space, and a '#' ends the URL. The fix is to percent-encode each value before it goes into the queryString list. I'll use Uri.EscapeDataString because it encodes every reserved character. Uri.EscapeUriString would leave '&' and '=' alone, so it doesn't solve the problem.

The keys stay as literals, and the null/empty checks are unchanged. Other parameters added to the same list elsewhere in the method still need a look for the same issue, and so does any code that already encodes these values, since encoding twice would corrupt them. A test should pass credentials and perms that contain '&', '=', '+', spaces and non-ASCII characters, then check that the resulting URL decodes back to the exact originals.